Scenario names such as Advance, Grim, Urban, Blitz, Siege, Desert, Navy, Spy, Air, camp1938 and camp1941 are typed as bare strings throughout the main game window code: in the menu handlers, the scenario start switch, the label switch, random scenario selection, the specialist mapping, alternate unit loading and the unit-range check. One typo silently breaks a scenario without any compiler error. The code should take every scenario name from the single shared definitions in Utility, with no change in behaviour, labels or stored values.

Right now this file identifies scenarios purely by hand-typed string literals. The camp1938 and camp1941 menu handlers pass "camp1938" and "camp1941" into MenuGameAction. The scenario switch there matches "Advance", "camp1938" and "camp1941" to start years. The label switch turns Utility.Work.mScenarioName into display text. DetermineScenario assigns "Urban", "Desert", "Siege", "Blitz", "Advance" or "Grim". SpecToScenario returns "Navy", "Air" or "Spy". LoadAlternateUnits compares its argument against "Navy" and "Air", and the unit-range check tests mScenarioName against five literals. Nothing ties these spellings together. A mismatch, such as "Spies" where "Spy" is meant, compiles fine and only shows up at runtime, perhaps as a fallthrough to the default branch or a range check that quietly fails.

The cause is plain duplication. The same logical value is spelled out in many places, and Utility.UnitInRightMission, which also receives mScenarioName, probably does its own string comparisons somewhere else. The fix I want is to reference the scenario name constants that Utility already provides (SCEN_ADVANCE, SCEN_GRIM, SCEN_URBAN, SCEN_BLITZ, SCEN_SIEGE, SCEN_DESERT, SCEN_NAVY, SCEN_SPY, SCEN_AIR, SCEN_CAMP1938, SCEN_CAMP1941) everywhere this file currently types the literal. Before relying on them I still need to confirm they are declared as const and not static readonly, because they appear as switch case labels and C# requires compile-time constants there.

I am deliberately not converting scenarios to an enum, although the switch-heavy shape of the code invites one. mScenarioName is a string on Utility.Work, and it probably gets persisted with saved games and passed to UnitInRightMission. An enum would ripple into serialization and other files. Keeping string constants gives the typo protection without changing types or stored data. For the same reason, each constant's value must equal the literal it replaces exactly, including the lowercase "camp1938" and "camp1941". Otherwise older saves or any other code that still compares raw strings would stop matching.

Some literals stay as they are. The display labels such as "GRIM", "Spies!", "(Dbl Tank)" and "End Fall" are UI text, not identifiers, so they remain inline. The handler names in the logging calls ("camp1938_Click", "menu game start") are log context, not scenario keys. The unit names "Ship3" and "Air3" in LoadAlternateUnits are a separate concern. The comment noting that camp1941 starts in 1940 still holds, because the year mapping does not change. The random selection in DetermineScenario keeps its distribution: Rnd.Next(6) with cases 0 to 3 and a default that covers both 4 and 5 as Advance.

Beyond this file, I should grep the project for any remaining raw scenario strings, especially in UnitInRightMission, GetAlternateSpecialistScenario, and the save and load code. Those probably belong in a follow-up so that every comparison goes through the same definitions. Within this file the edit is mechanical, but I want to scan for any literal I missed, since a leftover would still work and therefore hide.

A test should pin down that behaviour is unchanged. Each of the eleven constants should equal its historical string. SpecToScenario should return the Navy, Air and Spy names for SHIP, AIR and the troops default. The scenario start switch should accept SCEN_ADVANCE, SCEN_CAMP1938 and SCEN_CAMP1941 with the same start years, and it should still report an unknown-scenario error otherwise. The label switch should give the same label pairs for each scenario. The unit-range override should still pass for Advance, Grim, Navy, Air and Spy and defer to UnitInRightMission for the rest.